The save reader and writer hard-code limits that belong to other parts of the simulation. These are the number of production days a building keeps (3), the number of campfire seats (24), and the size limits on village rules (512 entries, 1024 characters per key or value). The gift settings loader has the same problem with its own bounds. If any of these limits changes where it is defined, saving and loading quietly drift apart from it. Valid games would then be rejected, or history would be cut off. Each limit should come from one place that the save code follows automatically.

Today the save code repeats several literals. When writing a building, it loops `day < 3` and writes `ProducedOnDay` and `WorkersOnDay` for each day. When reading, it rejects `MeasuredDays` above 3 and loops three times again. The village rules reader throws `SaveFormatException` when the rule count is over 512, or when a key or value is longer than 1024. The mimo reader rejects a `CampfireSeat` of 24 or more. None of these numbers is decided here. They describe `Building`, `SettingsOverrides` and the campfire spec, so the save format depends on facts it does not own.

The risk is drift. If someone raises the number of production days `Building` keeps, the writer still emits only three days and the reader caps `MeasuredDays` at three, so the extra history is lost. If a campfire ever allows more seats, any save with a mimo on a higher seat becomes "Sauvegarde abîmée". The comments next to these checks ("At most 512 rules", "24 campfire seats") show the numbers were copied by hand.

I could add local constants in the save class, but that only gives the copy a name. I would rather put each limit on the type that enforces it: `Building.ProductionDaysKept`, `SettingsOverrides.MaxCount` and `MaxTextLength`, and `CampfireSpec.SeatLimit`. The save code then reads those. The gift config loader clamps `MaxHidden` to 1..3 and `LongSessionHours` to 0..48 the same way, so it should take `GiftPlan.MaxCount` and `GiftPlan.MaxLongSessionHours`. The new constants must keep the current values: 3, 512, 1024, 24, and for the gift plan the current 3 and 48. Otherwise the on-disk layout changes, because the per-day loop count is part of the format and not just a check. I also need to confirm that the code which stores production history, sets rules and assigns seats uses these same constants, and does not keep its own literal.

For edge cases, the comparisons must stay exactly as they are. `MeasuredDays` equal to the limit is allowed. A seat equal to the limit is rejected (`>=`). A rule count equal to the max is allowed. A key or value of exactly the max length is allowed. The strictly-increasing ordinal check on keys, and the rejection of empty keys, stay unchanged.

Tests should round-trip a building with `MeasuredDays` at `ProductionDaysKept` and check that every day's production and worker count survives. They should show that the reader rejects one day above the limit and a seat at `SeatLimit`, and accepts a rule set at exactly `MaxCount` entries and `MaxTextLength` characters. A final test should check that a save written before this change still loads, which pins the kept values.